The code is full of casts the compiler doesn't need, such as `(int)` on values that already widen to `int`, `(object)` on arguments and `(byte[]) null` on null literals. They add noise and draw IDE hints. They should be removed across the codebase without changing any behaviour, including equality checks and style index lookups.

In this file there are two spots. The equality operator on CellFormat2 checks identity first by casting both operands to object. When reading the cell format, the code parses the border index with `ushort.Parse` and wraps it in `(int)` before indexing `styles.Borders`. The Fill line next to it already indexes with the bare `ushort`, so the border cast only adds noise. A `ushort` widens to `int` implicitly, so dropping that cast doesn't change the lookup.

The operator needs care. If I strip both casts, `left == right` binds back to this same operator and recurses forever. So I keep one `(object)` cast, on `right`. With that, the user-defined operator no longer applies and the compiler uses plain reference equality. I leave the `(object)left == null` checks as they are for the same reason. A test should pin down three cases: comparing an instance with itself returns true, comparing with null on either side returns false without a stack overflow, and a parsed border index still picks the expected entry from `styles.Borders`.